Under Mono, the confirmation dialog opens too narrow, and its buttons wrap out of view, so users cannot answer the prompt. The dialog should open at a size that fits its message and shows every button. It should also keep a sensible minimum width.

At the end of building its controls, the dialog currently relies on WinForms auto-sizing. It sets AutoSize, AutoSizeMode.GrowAndShrink and a MinimumSize of 300 by 120. On Windows this probably works, but under Mono the auto-sized form stays narrow. Its docked or flowing children then wrap the buttons off the visible area. Tuning the AutoSize settings or the minimum won't fix it, because Mono's layout pass is what comes out wrong. So I'll compute ClientSize myself from the child controls.

I'll walk Controls and ask each one for GetPreferredSize with a 460-pixel width proposal. I take the widest result plus Padding.Horizontal, with 300 as the floor. Heights are summed from Padding.Vertical. Text boxes and controls that don't auto-size report unreliable preferred heights, so for those I use their actual Height. For the rest I use the preferred height. This assumes the children stack vertically, which probably matches how they are docked, but that still needs a look. A test should check that the computed client area is at least 300 wide and tall enough that every button stays fully visible.